Vehicles can now carry an insurance arrangement stage: no insurance, quote required, quote requested, quote selected, arranged, or policy held. The status text shown to users prints "~" for every one of these stages. Each stage needs its own readable caption so users can follow where their insurance stands.

The switch over Enums.INSURANCE_STATUS maps each value to display text. It handles the policy states up to EXPIRED_NOTRENEWED, and anything else falls to the default, which returns "~". The enum is gaining values 6 to 11 for how far insurance has been arranged: DOESNT_HAVE_INSURANCE, QUOTE_REQUIRED, QUOTE_REQUESTED, QUOTE_SELECTED, ARRANGED and HAVE_POLICY. Without their own cases, every vehicle at one of these stages reads as "~". The enum also gains aliases such as CURRENT, ACTIVE, INSURANCE_STATUS_CURRENT and INSURANCE_STATUS_EXPIRED. These share values with existing members, so they need no cases. Adding cases for them would probably not even compile, because the labels would duplicate.

I am adding one case per new stage with a short sentence-case caption, placed before the default so that "~" still covers unknown values. A test should check the caption for each of values 6 to 11. It should also check that an out-of-range cast still gives "~", and that ACTIVE gives the same text as ONRISK.